The forms check user access rights against the shared `Zugriffsrechte.Berechtigung` enum using a different member name in each place: `ReadWrite`, `schreiben`, `Bearbeiten`, `Schreibrecht`, `lesen`, `Anzeigen` and others. The Sub-Bestandnehmer master-data form is one of them. Every form should check against the single agreed pair of full-access and read-only values, so the editing buttons and controls behave the same way in all forms.

In the Sub-Bestandnehmer form's enable routine, Delete (`tscmdLoeschen`), Save (`tscmdSpeichern`) and New (`tscmdNeu`) are gated by `Info.Zugriffsrecht.SubBestandnehmer = Zugriffsrechte.Berechtigung.ReadWrite`. Non-toolbar controls go through the same comparison. Delete and Save apply it only when `Enabled` is true. New applies it unconditionally. The other master-data forms use their own synonyms for the same two states. The enum is being settled on `Vollzugriff` for full access and `Lesezugriff` for read-only, so `ReadWrite` is one of the stray names. I replace each of the four comparisons in this loop with `Vollzugriff` and keep the structure as it is. Delete and Save stay conditional on `Enabled`, New still ignores it, and `tscmdPeriode` still follows `Enabled` alone.

I am not adding a helper such as an IsFullAccess function. The other forms compare inline too, and a pure rename keeps the edit easy to review. Before finishing I should search this form and the rest of the project for any remaining `ReadWrite` references or other old member names. I also need to confirm the enum itself defines `Vollzugriff`, or the build breaks. A test should check two cases. A full-access user with Enabled true gets New, Save and Delete enabled. A read-only user gets none of them, and New stays disabled even when Enabled is true.